The one-line text description of the running game tells a player or agent too little to act on. It gives the timer, the player's position, facing and movement, health, XP, level, a bare enemy count and the floating damage numbers. It does not say where enemies are or what kind they are, whether the player is attacking, where the camera sits, how far loot is picked up, which attack spell is active, which spawn points are disabled, how many bullets are in flight, or how large the orbital is. The line should report all of these, and repeated items should stay compact.

The method builds `line` from a fixed set of lookups: the animator floats and bools, the health and XP sliders, `stat.level`, a count of objects tagged "ennemy", and a damage summary. That summary groups every `TextMesh` by text and colour and prints "x2"-style counts. Enemies appear only as a number, so someone reading the line cannot tell whether a threat is near or which way to go. Several things that drive play never appear at all: `stat.animatorBasicAttack`'s "BasicAttack" flag, the camera position, the `LootRange` scale, `stat.atkSpell`, spawn points tagged "DisableSpawnPoint", live `BulletShooted` instances, and the orbital's scale.

The damage grouping is already the right shape for enemies and blocked spawn points, so I will lift it into a small static `List` helper. The helper takes strings, groups identical ones into "item xN" and wraps them in brackets, and damage, enemies and spawn points all go through it. That is better than copying the GroupBy three times. Enemies become "typeN at x …", with the type read from the character at index 6 of the object's name. That probably holds for the spawned enemy names, but a shorter name would throw, so I want to confirm the naming. I look up the enemy and spawn-point arrays once and reuse them, rather than calling `FindGameObjectsWithTag` inline. The camera's x and y use the `0.##` format so the line stays short, but z does not. Like the existing `HealthBar` lookup, `GameObject.Find("Camera")` and `Find("LootRange")` have no null check. That needs a look for scenes such as menus where those objects might be absent.

Tests that match on this line will need updating, and I should check the command tests nearby. A test should pin down that identical enemies collapse into one "x2" entry while different positions stay separate. It should also check that an empty set renders as "[]", and that the orbital scale shows only when the orbital exists.